When a day end is closed, a guest who is currently in house drops out of the guest ledger: their charges and payments vanish from the closing balance, even though they are still staying. The guest ledger should show the in-house guest's balance after day end, and the deposit ledger should keep only future stays' deposits, so the ledgers reconcile.

The day-end query stamps InHouse_DayEnd and Debtors_DayEnd on SdTransactions, probably leaving Debtors_DayEnd at 0 for transactions that have not moved to debtors. It then runs a final clamp, setting InHouse_DayEnd to Debtors_DayEnd wherever InHouse_DayEnd is greater. That clamp is meant to stop a transaction counting as in house after the day end where it moved to debtors. But because 0 is less than any real day-end ID, every in-house transaction with no debtors stamp has its InHouse_DayEnd reset to 0. That is why the guest vanishes from the guest ledger.

The smallest fix is to treat 0 as "not in debtors" and run the clamp only when Debtors_DayEnd > 0. Reworking the earlier stamping or switching to NULL would touch more of the query for no gain. A test should close a day with a guest in house and a deposit for a later stay. It should assert the guest ledger closing balance is 1,650.00, the deposit ledger closing balance is -300.00, and the in-house reservation is not among the deposits.